Exporting the quantification workbook fails when any discipline in the request has no category list at all (null rather than an empty list). Building the discipline summary sheet and the partida-ordered detail rows throws a null reference error, so the user gets no file. A discipline with no categories is a legitimate case, for example one just created and not yet filled in. The export should tolerate it: such a discipline should still get its summary row, showing zero categories, zero elements, zero categories with data and an empty partida list, and it should add nothing to the detail rows.

For each discipline, the summary sheet builder reads `disc.Categorias` several times. It sums `TotalElementos` for the elements column and projects `Partida().Codigo` into a deduplicated, sorted list of partida codes. It also writes `Categorias.Count` to the CATEGORIAS column and counts categories with `Filas.Count > 0` for CON DATOS. Later, the detail rows are built with `SelectMany` over `d.Categorias`. Every one of these dereferences the list directly, so a discipline whose `Categorias` is null throws, and the whole export aborts.

I am guarding each use site rather than normalizing the request up front. For scalar values I use null-conditional access with a `?? 0` fallback, which gives the zeros I want in columns 3, 4 and 5. For the two LINQ pipelines I substitute `Enumerable.Empty<CategoriaExportData>()`. The partida list then becomes empty and `string.Join` writes an empty string, and the `SelectMany` simply contributes nothing for that discipline. Replacing null with a new list on the request object would also work, but it mutates caller data. It also leaves the protection depending on that step running before each of these methods, so local guards are clearer. Other places in the file may also touch `Categorias`, and I still need to look for them. The name, colour cell and text colour logic do not depend on categories and stay as they are.

This only covers a null list. A null entry inside the list, or a null `Filas` on a category, would still fail, and I am not addressing those here. A test should export a request with one discipline whose `Categorias` is null next to a normal one. It should assert that the export succeeds, that the null discipline's summary row has 0, 0 and 0 and an empty partida cell, and that the detail rows contain only the normal discipline's categories.